The ad-video event sends bare integers such as 1, 2, 3, 4, 6 and 7 as its parameter, and both the sender and the coin popup compare against them. No one can tell what each number means without tracing the code. I want named ad states used on both ends so the popup's checks read clearly and cannot drift from what is sent.

Today `ControlManager` raises `MoneyNotEnoughAd` with literal codes. It sends 7 on a first request with no offers and 2 on a later one. It sends 6 or 1 when a video is ready, depending on the first-ad path, 3 when the result is "CLOSE_FINISHED", and 4 on error or any other result. `VideoCoins_pre` casts `Parameter1` to int and compares it to 6, which shows the ad-coin label and `SpeedUp`, and to 1, which hides `SpeedUp`. Both sides depend on matching numbers that only a comment explains.

I'm using an `EM_ADVideoType` enum on both ends, cast to int, and keeping the int parameter so `SendEvent` and the handler signature stay as they are. The members must keep the old values: `DisplayOffers` 1, `NoDisplayOffers` 2, `DisplaySuccess` 3, `DisplayFaild` 4, `FirstNoOffersYes` 6, `FirstNoOffersNo` 7. Any other listener for this event that still compares raw numbers probably needs a look too. A test should check that an event built from `FirstNoOffersYes` still turns `SpeedUp` on and one from `DisplayOffers` turns it off.